The SpecialEffects class works, but it is hard to read and maintain. It is full of noise: redundant parentheses around casts, throwaway locals named "component" and "component2", string.Concat over object arrays to build a simple name, iTween.Hash calls wrapped in explicit object arrays spread over many lines, and needless float casts. Anyone changing the tile-swap or effect-spawning code has to work through this clutter first. The class should read like ordinary hand-written C# with meaningful names. Runtime behavior must stay exactly the same: the same objects, names, label text, positions and tween parameters.

The class loads its effect prefabs in InitGameObj and then instantiates them next to a given animal object. It sets local position and scale, and sometimes the label text or the object name. The swap routine takes two DrawAnimal tiles from MyAnimal, tweens each one toward the other's Transform with iTween, and then swaps the grid and map entries. All of this works. The trouble is how it is written. Every `Resources.Load(...) as GameObject` is wrapped in parentheses that do nothing. The label methods keep a local only to set `.text` once. The prompt name is built with `string.Concat(new object[] { ... })`. Each iTween.Hash call takes an explicit object array spread over seven to eleven lines. Locals named component, component2 and transform hide which tile is which.

I want a pure readability pass. I will drop the redundant parentheses around the `as` casts, including the one on m_Tuolaji. I will set the UILabel text straight from GetComponent, because the local is never used again. The prompt name becomes `"Prompt" + IDx + "_" + IDy`. The compiler lowers that to a string.Concat call as well, so the text is the same. The iTween.Hash calls become single-line argument lists. That relies on Hash taking a params object[], which is probably how it is declared. I still need to check its signature, because if it is not params the call will not compile. Its being a compile check at all is reassuring. I rename the swap locals to animal1/animal2 and transform1/transform2, so the pairing is plain: animal1 tweens toward transform2 and animal2 toward transform1. Later it is written into the other's cell.

I could go further, for example by pulling the repeated instantiate-reparent-restore-scale sequence into a helper. That would mix structure changes into what should be an obviously behavior-neutral edit, and it would make review harder. I'll keep this pass limited to expression-level tidying and renaming and leave any restructuring for separate work.

There are a few edge cases to think about. In the lightning method, removing `(float)` around x and y is harmless only if they are int or another type that converts implicitly to float. If they were double, the new call would fail to compile instead of quietly changing anything, so that is safe to lean on. The label text concatenates a float Score onto " + ". That goes through the same float-to-string formatting whether the result is stored in a local or not. In the swap, the order of operations matters a great deal. Both MoveTo calls use the transforms captured before the grid swap. The MyAnimal swap comes before SetName, and SetName reads MyMapData before the map swap. The comment beside it relies on that. I must keep every statement in its current order and change only names. The "oncompletetarget" still has to be animal2.gameObject, the tile that was previously component2.

Nothing outside this class needs to change, since no public member names or signatures change. Only locals are renamed. The comments inside the swap still describe the code correctly after the rename, so they can stay as they are.

For testing, the aim is to pin down that nothing observable moved. A test should spawn a prompt with known IDx and IDy and check that the object name is exactly "Prompt" followed by IDx, an underscore and IDy. It should create a score animation and check that the label reads " + " plus the score. It should also run the swap on a small grid and assert that MyAnimal and MyMapData end up exchanged, and that each tile's SetName received the map value of the cell it left. A play-mode check should confirm that the second tile still gets its "shu" callback when IsCallback is false and does not get it when IsCallback is true.